The SydeMex.CyriTia.Web source files carry long lists of using directives for namespaces they probably no longer touch: Export, FlexCell, Reporting, JSON, WPF interop, printing and the like. These make the code noisy and imply dependencies it likely doesn't have. Trim each file to the imports it actually uses.

This file keeps System.Web.UI, System.Xml.Serialization, SydeMex.CyriTia.Common and the TFont and BitConverter aliases. It also pulls in Common.Themes, Execution, Execution.DataSources, Export, FlexCell, Reporting, Serialization, Web.Controls, Web.UI, Web.Support and Web.JSON, plus System.Windows.Forms.Integration and System.Printing. Nothing here seems to need those. The last two point at WPF interop and printing assemblies, which is odd for a web library. Sibling files in SydeMex.CyriTia.Web carry the same block, and some also import Charting or an Excel interop alias. I'm cleaning them all in one pass rather than one file at a time, and some shared data files gain CYRITIA_WEB conditionals so they compile into SydeMex.CyriTia.Web.

The risk is a type that still resolves only through a directive I drop. Extension methods are the likeliest case, since they don't show up as a namespace-qualified name. Types pulled in by the dropped aliases, such as THAlign or TColumn, also still need a look. I'll rely on a clean build with and without CYRITIA_WEB, including the NET40 configuration, rather than a unit test. There's no runtime behaviour to pin down.